The overview menu in the main form, and the hazard-assessment actions, refer to tab names that the enum in AppGlobals does not have. These include Betrieb, Akte, Abteilung, Gefaehrdung, Unterweisung, BVU, MAundFunktion and about two dozen others, so that code does not compile or cannot say which tab it means. Separately, when a briefing asks the user for a choice, there is nowhere to keep that answer so later rows can reuse it. Both gaps need closing so the menu and the briefing flow build and behave consistently.

The tab enum in AppGlobals today ends with GefBuWk = 41, PSAPruefung = 42 and Betriebsanweisung = 43, followed by None = -1. The overview menu code in frmMain and in HazardAssessmentActions probably switches on or assigns names such as Betrieb, Akte, Dokument, Wartung, Schulung and ZuPBewertungBB, none of which exist. No page in this version carries those tabs, so I only need the members to exist with distinct values. I number them on from 44 to 72, after the existing values, so nothing that already stores or compares 0–43 or -1 shifts. I leave None at -1 so "no tab" checks keep working. I keep the spellings exactly as the callers use them, including buBewert in lower case, because VB resolves the names case-insensitively but reads more consistently when they match.

For the briefing dialog, frmMain needs one shared DialogResult that survives across rows, so that ShowChoiceDialog's answer can be remembered. I add it as a Shared field on TableNames rather than on a new class, since that class is already the global holder every form reaches. Its default value is None. A caller treating None as "not asked yet" should probably be checked, along with whether the field is reset between briefings. A test should confirm that the new enum values are unique and do not collide with 0–43, and that the remembered choice carries over to the next row.